Several MainForm fields have names that don't match what they hold. searchText holds the receipt-check report, SelectedFileName/SelectedFileKey hold the generated XML/PDF paths, and purchaseSearchText holds a sort column. This misleads anyone reading or changing the form. Rename them to describe their real contents, with no change in behaviour.

In the receipt-check flow, searchText gets the result of checkReceipts, which runs on a pool thread, or a message when the check is cancelled or throws. OnSummaryClick then shows it in a MessageBox titled with receiptCheckLabel.Text. The field has nothing to do with searching; it is the report behind the summary label, so I'm calling it receiptCheckReport. The other fields have the same problem. SelectedFileName and SelectedFileKey are the fallback XML and PDF paths for sending, purchaseSearchText and isPurchaseEnabled drive the purchase grid sort, discountOverride is what AdvancePaymentDialog edits, and isLoadingInvoices guards RefreshClientSummary while client fields are being filled.

This is a pure rename. Every read and write has to move together: the declaration and initializer, the startup catch, the three assignments in the receipt-check try and catch blocks, and the click handler. A compile catches any use I miss. No behaviour changes, so no new test is needed. Existing tests around the summary click, sending and purchase sorting should still pass unchanged.